The manager class that drives screens and the camera also holds the game's fixed settings: camera positions for each screen, diamond prices for customising and recolouring pets, screen ID numbers, starting level and diamonds, and store product IDs. Tuning a price or a screen position means editing a class full of runtime logic. I want these fixed values kept in one place of their own, separate from runtime state, with in-game behaviour unchanged.

Right now every caller reaches into JuegoManager for both kinds of thing. In this file, the customise screen sets the price label from JuegoManager.PrecioDiamantesCustomize when the "AdventuresOfTerapetsPrimeraVezCustomize" key exists, and moves the camera to JuegoManager.Customize_Position. Closing the screen goes to Menu_Position, or to Historia_Position on first play. Other callers work the same way: the battle buttons use the Int* screen IDs, the colour screen uses Color_Position and PrecioDiamantesCambiarColor, new-user setup uses level_in_start and FichasAlEmpezar, and the store uses PagoTeraCoins1 to PagoTeraCoins10. I'm moving these constants into a Configuration class. MoveCamera, Pantalla and DiamReinit stay on JuegoManager, because they are behaviour or mutable state, not settings.

I'll switch each reference over and leave the logic alone. The key checks, the second MoveCamera argument (5 for customise and menu, 0 for the story) and the empty-string branch all stay as they are. I'd rather move the values outright than leave forwarding aliases on JuegoManager, since aliases would keep two names for one value. Before moving them, I still need to check whether any of these fields is ever assigned at runtime, for example a position or price changed from code. If one is, it belongs with state, not with fixed configuration. Every remaining JuegoManager reference to a moved name has to go, or the project won't compile. A check should confirm that the project builds and that camera positions, shown prices, screen IDs, starting level and diamonds, and product IDs are the same as before.